The MySQL condition classes do not build. Derived conditions such as the BETWEEN one place their operand components through protected helpers on their base classes, under names like AddLeftOperandComponent, AddMinValueComponent and AddMaxValueComponent. The base classes do not provide these, and several backing field names differ between the two sides. Each base condition (BETWEEN, binary comparison, IN and LIKE) should itself decide where an operand goes, so the generated SQL keeps the form "left, operator, right" or "left BETWEEN min AND max". Derived classes should only decide which incoming component fills which slot.

Right now the base condition classes create their operand components and remove an old one when an operand is reassigned. For the binary comparison, the setters for leftOperand and rightOperand swap out the old component and call CreateLeftComponent or CreateRightComponent. The IN and LIKE setters do the same. What none of them has is a way to put a component at its correct position in the container. The derived BETWEEN condition's AddComponent already expects that. It fills the left operand, minimum and maximum in turn and calls base.AddLeftOperandComponent, base.AddMinValueComponent and base.AddMaxValueComponent. A fourth component throws.

So the gap is one of ownership and naming. I am updating the derived BETWEEN code to use leftComponent, minComponent and maxComponent, which are the names the BETWEEN base uses. The base needs matching protected helpers. AddLeftOperandComponent takes the component and calls InsertFirst. AddMinValueComponent and AddMaxValueComponent take no argument, because the base already holds minComponent and maxComponent. They call InsertLast and then ArrangeMinComponent or ArrangeMaxComponent, so the values end up after BETWEEN and AND.

I could let each derived class call InsertFirst and InsertLast directly. That would spread the ordering rules across every subclass, and the derived code is already written against base helpers, so I follow that. The helpers stay protected because only subclasses should place components. The binary condition gets AddLeftOperandComponent with InsertFirst and AddRightOperandComponent with InsertLast of rightOperandComponent, with no arrange step. The LIKE condition gets the same pair, but its right-side helper also calls ArrangeRightComponent so the pattern sits after LIKE. The IN condition gets only the left helper, because its right-hand values come through CreateRightComponent with a container the caller supplies.

The names inside this file have to match the fields each class actually declares. In the binary condition the setters keep leftOperand and rightOperand but refer to leftOperandComponent and rightOperandComponent instead of leftComponent and rightComponent. In the IN and LIKE conditions the setters compare and store leftValue and rightValue instead of leftOperand and rightOperand, while leftComponent and rightComponent stay. I still need to check the field declarations in each class so these names line up. I also need to confirm that InsertFirst, InsertLast and the Arrange methods exist and are reachable from these classes.

Reassignment is the tricky case. Setting an operand removes the old component and creates a new one, and AddComponent may then see the same component again. The derived code handles this by re-attaching only when the component's Site is null or belongs to another container, so the base helpers can insert without checking for duplicates. The IN and LIKE setters compare by reference, so a new string with the same text still replaces the component. That is existing behaviour and I leave it alone.

Tests should check the rendered order for each condition. BETWEEN should come out as left, BETWEEN, min, AND, max, whatever order the components arrive in. The comparison should render left, operator, right. LIKE should put the pattern after LIKE, and IN should put the left operand before IN. Reassigning an operand should leave exactly one component in that slot, and a fourth value component on BETWEEN should still throw.